The tree view's background refresh reads its ItemsSource and updates selection and expansion state from a worker thread. This can throw cross-thread access errors or act on stale data. All UI-bound access during a refresh should run on the UI thread.

Right now the refresh loop runs off the UI thread. It casts this.ItemsSource to ObservableCollection<object> before calling Dispatcher.Invoke, and after copying records into sources with TreeCopyItem it calls RefreshSelectItemState and RefreshExpandItemState directly from the worker. ItemsSource is a dependency property, so reading it from the worker probably fails the dispatcher's thread check. The read also happens before the Invoke block, which may set ItemsSource on first load, so the captured sources can be null or stale. The two refresh methods probably touch tree items and visual state, so they belong on the UI thread too.

My plan is to declare sources as null, assign it as the first thing inside the existing Invoke, and wrap the two refresh calls in their own Dispatcher.Invoke. I keep the per-item TreeCopyItem loop where it is rather than moving the whole body onto the dispatcher. That keeps the pass from blocking the UI for too long, although whether TreeCopyItem itself is thread-safe still needs a look. I also need to check whether that first-load branch reassigns sources after it sets ItemsSource, because otherwise the copy loop may index into null. A test should run a refresh from a background thread, both on first load and on a later update, and assert that no cross-thread exception occurs and that selection and expansion state are restored.